The settings serialization code carries clutter: temporary variables that are assigned once and used once, and a memory stream plus a BinaryFormatter in the load path that are filled with the saved bytes but probably never read. Saving, loading and type binding should behave exactly as they do now, with code that is shorter and easier to read.

In serialize, a byte array local is declared only to hold ms.ToArray() before it is returned, so I can return the call directly. In the loading routine, after the saved object is cast to a byte array, I create stmMemory and stmBinaryFormatter, write the bytes into the stream, and seek it back to the start. Neither object appears to be used after that. The try block that fills deserializa or deserializa_v2 probably builds its own streams, but I still need to look through it to confirm it never refers to either name. If it doesn't, the four lines can go with no change in behavior. In the binder's BindToType, mi_ens only relays the executing assembly's full name into assemblyName, so I can assign it directly.

This is cleanup only. Formats, binder logic and the Settings and Settings_v2 fallback all stay the same. In another file I am also removing redundant char casts from the hex check, in the same spirit. To guard against regressions, a test should round-trip a Settings object and still load a stored Settings_v2 blob through the binder. It should also confirm the build succeeds once the unused locals are gone.